When the upload from the file system does not complete but throws no exception, saving the product dialog still acts as if it succeeded. It moves on to a new dialog instead of leaving the window and its factory entry as they were. An upload that did not finish should be treated like a failed one.

Right now SaveDialogAndInitNew builds an owner EntityContextViewModel, inits it with OwnerEntityId, and calls UploadService.UploadFromFileSystem with the local path, Recursive, EmptyDirectories and CreateRootDirectory. The call's result is ignored. Only an exception takes the failure path. The caller treats a null return as "the window and factory entry stay unchanged." An upload that returns false, probably because the user cancelled or nothing was uploaded, therefore falls through as success.

I'll capture the returned bool and return null when it is false, inside the try, so the caller's existing null branch handles it. That means the caller needs no new flag. The caller's comment currently says the failure "was already reported." That no longer holds for the false case, so I'll change it to say only that the upload did not complete.

It still needs a look whether any other callers of UploadFromFileSystem depend on the result being ignored.

A test should check that a false result returns null without showing any error. It should also check that a true result continues to the new dialog as before.